The download helper's Wait only works for the first download. Its finished event is manual-reset and never cleared, so after one download completes or is aborted, every later Wait returns at once. Callers need Wait to block until the current download finishes.

In this class, m_theFinishedEvent is a ManualResetEvent created unsignalled. It is set when a download completes or is aborted. Nothing ever resets it, which is what the doc comment says. The start method already tears down any previous m_theRequest and then creates a new one with WebRequest.Create. From then on the event stays signalled, so Wait on the second and later downloads returns before they finish. The fix is to call Reset in the start path just before creating the new request, after the old request is cleaned up. That way a late Set from the torn-down request is less likely to land after the reset. Switching to an AutoResetEvent would look simpler, but it would let only one waiter through and would break repeated Waits on the same finished download. A manual reset per download keeps both behaviours.

The early return when m_theRequest is null is worth a look. In that case the event is left reset, so a Wait could block forever. The same pattern shows up in two sibling download classes, through _done and mre. Both need the same Reset, and the comment on the Support class's Wait needs updating. A test should start a download, let it finish, start a second one and check that Wait blocks until that second one completes.